When several entries in the video file list have the same display text, removing selected entries can remove the wrong ones. If I select the second of two identically named videos and remove it, the first one disappears from the list instead. The list's stored identifiers, which are meant to stay parallel to the visible items, then no longer match what is shown, so later actions can act on the wrong video. Both removal paths should remove exactly the entries the user selected, and the identifiers should stay aligned with the items.

Both removal handlers for g_YB_FileList_ListBox_Video work in two passes. The first pass captures each selected item's text and its csGuid from the Tag array, and nulls that csGuid slot at the position from SelectedIndices so the array can be compacted later. The second pass removes list items by calling Items.Remove with the captured text. Remove takes the first item with equal text, so when duplicate names exist it can delete an earlier, unselected entry. The csGuid compaction, though, nulls the slots at the selected positions. The items and the Tag array then fall out of step.

The fix is to remove by position rather than by text. I already read SelectedIndices in the first pass, so I keep each index in a small array next to the captured text. I then call RemoveAt in a loop from the last entry to the first. Going backwards matters: removing an item shifts everything after it down by one, and doing the highest index first keeps the smaller indices valid. I could recompute indices after each removal or look items up by reference, but the indices are already in hand and match exactly the slots nulled in the csGuid array, so the list and the Tag stay consistent. I keep capturing the texts because later code in these handlers probably still uses yb_selectedItem and yb_csGuid. The same edit goes into both handlers, since they share the flaw.

The backward loop relies on SelectedIndices being in ascending order, which I expect from the WinForms ListBox. That is worth confirming, because an unordered set of indices would break the last-first guarantee. A single selection and a full selection are both covered by the loop as written. Separately, the place that fills the list and sets the Tag should call YB_FmMain_Update_TreeNode_YBVideo_Tag_1 instead of the plain variant. I still need to check how that variant differs and that it exists with the right signature.

A test should put two items with identical text in the list and select only the second. After removal, it should check that the first remains and that the Tag array holds only that item's csGuid. A second test should select several non-adjacent items, duplicates among them, and check that exactly those items are gone and that the remaining items and csGuids still line up in order.